The layout helper that arranges jigs and walks segments around nodes crashes when the design data is not fully consistent. This happens when a node lists a connected segment that no longer exists in the topology, or when a jig figure has no one-to-one relation registered. The helper should skip those entries and carry on, so editing or loading an imperfect design does not throw.

Right now, while iterating a node's ConnectedSegments, the helper looks up each segment with FindItem<Segment> and then reads other.StartNodeId and other.EndNodeId directly. If the segment id is stale (the segment was deleted but the node's list was not updated), FindItem probably returns null, and the property access throws. Separately, in two places where a jig's CompoundFigure is found, the code indexes design.RelationContainer.OneToOneRelations[jigM.Id] outright. The code right after already checks oneToOne != null, so the author evidently expected a missing relation to be possible. But if OneToOneRelations is a dictionary, the indexer throws KeyNotFoundException before that check ever runs.

The smallest fix that matches the existing intent is to continue when the segment lookup comes back null, and to guard the indexer with ContainsKey so a missing key yields null and the existing null check handles it. TryGetValue would work too. I would still want to confirm the container's type exposes it, and ContainsKey keeps the expression form. Both jig call sites need the same guard. Tests should cover a node whose connected-segment list holds an unknown id, where the loop skips it and still processes the other segments. They should also cover a jig with no one-to-one relation, where the figure is left alone without an exception.